Pages cannot hide or show the navigation bar of the transparent navigation page: the message meant to toggle it has no visible effect, so a page that wants a full-screen layout still shows the bar. The bar should toggle for the page currently on screen.

Right now the root-page constructor of TranspatentNavigationPage subscribes to a bool message named "NavigationBarVisible" and calls NavigationPage.SetHasNavigationBar on the navigation page itself. HasNavigationBar is an attached property that the navigation page reads from the page being shown, not from itself, so setting it on `this` changes nothing on screen. The message name is also probably out of step with what the pages publish; I take "ChangeToolbar" to be the name senders use, but I still need to check every publisher. I'll listen for "ChangeToolbar" and apply the value to CurrentPage. I'll also update the summary so the ignored messages are listed correctly, and drop the unused Helper using.

The catch is that the value sticks to whichever page is current when the message arrives. A page pushed later keeps its own default, and popping back restores the earlier page's setting. The parameterless constructor still ignores all of these messages. A test should show that publishing "ChangeToolbar" with false clears HasNavigationBar on the current page, and that true sets it again.